The tests for the order form leave two everyday actions unchecked. Saving an order and then starting a new one must write the file, advance the order number by one, empty the item grid and put the save location back to "arquivo temporario". Deleting a selected item after the user confirms must remove only that row and recompute the gross total. Without tests, either can break without anyone noticing.

The existing tests in this class build a Form1 through Support.NovoForm1 and drive its private handlers by name with Support.Call. Nothing yet covers the save-then-new flow or the delete menu item. For saving, I set txt_localSalvando to a path under Support.Home and n_pedido to "41", add one row, then call botao_salvar_Click followed by botao_novo_Click. I check that the file exists, that n_pedido now reads "42", that the grid has no rows, and that the location text is "arquivo temporario". Testing through the real handlers matters more here than reaching into the form's internal state.

For deletion I add two rows, clear the selection and select row 0. excluirToolStripMenuItem_Click probably asks for confirmation, so I wrap the call in Support.Run and assert that exactly one prompt appears. I assume Support.Run answers it affirmatively; that is worth checking in the helper. The remaining row's first cell should be "2", and txt_TotalBruto should equal 150.0 formatted with {0:C2}. That value depends on what the Linha helper puts in each row, so I need to confirm Linha gives a row total of 150. Comparing against string.Format keeps the currency check in step with the current culture.